When a Sim completes an adventure abroad for the largest visa points reward, the points are recorded but the visa level stays at 0. That reward should be enough for a visa level. The Sim should reach level 1 and the level-change event should fire, as players expect.

The test AnAdventureAbroadCompletedEarnsVisaPoints follows Adam on a day trip to China. He takes a job-board opportunity at the base camp, completes it with a CandyBar, and then asserts "visa China: level 0, points 50". That assertion accepts the wrong result. The largest visa points reward is exactly what one visa level takes, so 50 points should mean level 1. I want the test to state the correct outcome. It should fail until the level-up happens. Where the threshold is defined, and how points turn into a level, still needs a look. It may live in game data rather than in code.

I rename the test to AnAdventureAbroadCompletedEarnsAVisaLevel and extend the comment to say the reward is what a visa level takes. It should assert that kVisaLevelChanged fires for Adam and that the visa line reads "level 1, points 50". Checking the points is deliberate. Reaching the level should not reset or use up the accumulated points. The accepted dialog and the completion event stay asserted as before.